A report counts an item as "found" even when that item read nothing. An all-zero freeze frame, or a PID section where no PID answered, still adds to "N of 7 items found." The count should only include items that actually have something to show. Empty items should still report as complete, with a plain message that says why they are empty.

Today the item runner in the logging-and-reports code returns true whenever the item text builder returns without throwing. Any exception is shown as "Error: …". The freeze frame case decodes bytes 3 and 4 even when both are zero, so it reports "stored by" some code. The PID case joins whatever values answered and returns an empty string if none did. Both count as found. Returning null or an empty string would be ambiguous. I'd rather have the builder throw a private exception that carries the user-facing message. A dedicated catch, placed before the generic one, marks the item Completed with that message and returns false. That way it is neither an error nor counted. For PIDs with no values, the message depends on the connection state: "No PID answered" when connected, otherwise the existing not-connected string, which needs the constants namespace.

The test should pin down both paths. First, with no vehicle, the count is 0 of 7 and the PID result reads "complete Not connected to a vehicle". Second, with a vehicle whose freeze frame is 00 00, the count is 6 of 7 and the freeze frame shows "No freeze frame stored".